The pickup-folder test for SendEmail2 calls TestConfig.Keep() twice, once before and once after it writes the SMTP configuration rows. Those calls are noise in the test body. The test should seed its SMTP settings and check the pickup folder without these calls, so it stays short and easy to read.

Right now SendEmail2PutsTheMessageInThePickupFolder calls TestConfig.Keep() before it opens a DbEntities context. It then writes the SMTP rows, such as SMTP_CREDENTIAL_USER_ACCOUNT and SMTP_CREDENTIAL_USER_PASSWORD, and calls SaveChanges. After that it calls TestConfig.Keep() a second time before it reads the SmtpSection pickup directory. Keep probably preserves or restores configuration around the test. Along with the other files, I am moving that work so it happens once for the test run rather than inside each test, so both calls here become redundant. I am dropping them rather than keeping one of them, because leaving a single call in place would suggest that ordering still matters.

What I still need to check is that whatever now handles this covers the rows this test writes. Otherwise the empty password and noreply account could leak into later tests. Any other test that calls TestConfig.Keep() needs the same treatment. This test should still pass as it is: the message lands in the pickup folder, and the config rows are cleaned up afterwards.